The shared libraries that ClinicService builds on are being renamed from the DraleTec prefix to HealthyPlus, covering Core, Model, Post and CommonHelper. The context type and the post type enum are renamed too. Until every ClinicService file points at the new namespaces, the service layer won't compile against them. This operation record service needs to be brought in line with the rest.

Right now this operation record service imports DraleTecCore, several DraleTecModel namespaces (DeviceSection, MedicalStaffSection, OperationRecordSection, PatientBundleSection, PatientMediaSection, RequestSection, SettingsSection), DraleTecPost.TormeTix and DraleTecCommonHelper. The neighbouring files in the same rename move to HealthyPlusCore, HealthyPlusModel, HealthyPlusPost and HealthyPlusCommonHelper. Their constructors also take HealthyPlusContext instead of DraleTecContext. So once the libraries are renamed, these using directives no longer resolve. For this file, the fix is to swap each DraleTec prefix for HealthyPlus and keep the sub-namespace path, for example DraleTecPost.TormeTix becomes HealthyPlusPost.TormeTix. I'm not changing the directive order or touching the ClinicService, Microsoft, Newtonsoft or ClosedXML imports.

One alternative is `using` aliases that keep the old names. That would hide the rename rather than finish it, so I'll do a direct rename. The body of this file probably also refers to the context or other types whose names carry the old prefix. Other files in the rename change DraleTecPostTypeEnum and DraleTecFile, so I still need to check this file for similar identifiers. No behaviour changes. The real test is that the solution builds and the existing operation record tests still pass with no DraleTec references left.